The summary type names used by the custom provider accuracy report are generic (Normal, Minimal) and do not say which report they belong to. The same is true of Basic and Extended in the audit summary. Each report should ask for totals of a type named for that report, with a basic and an extended choice. This keeps their statistics from being confused or mixed up between reports.

Right now providerTotalsClass builds its Stats as a clsReportTotals. It passes ReportSummaryType.Normal when ExtendedStats is set and ReportSummaryType.Minimal when it is not, along with ExcludeProcedureOnly, ModStats and a trailing null. The audit summary loader uses the same enum with Extended and Basic. Those names say nothing about which report a given summary shape serves, so adding or changing statistics for one report risks affecting another. The audit loader is moving to ExtendedAuditSummary and BasicAuditSummary. To match, I am switching this class to ExtendedCustomProviderAccuracy and BasicCustomProviderAccuracy, keeping the same ExtendedStats choice and the same other arguments.

The enum values themselves and clsReportTotals' handling of them probably change elsewhere. I still need to check that the new accuracy values produce the same columns that Normal and Minimal did, and that any grand total built for this report uses the matching type so that subtotals can still be added together. A test should pin down that both ExtendedStats settings give the same totals and fields as before.